In video mode, the audio input device list is built from the system's output devices. So when a user picks a microphone as the audio source, its friendly name never matches and no input audio is recorded. Recordings should capture the microphone the user selected.

Right now, when RecorderMode is Video, AudioInputList comes from ScreenRecorderLib.Recorder.GetSystemAudioDevices with AudioDeviceSource.OutputDevices. FirstOrDefault then looks for a FriendlyName equal to SelectedAudioSource. A microphone is an input device, so it is never in that list. deviceCaptured ends up null, AudioInputFound is false, and input capture stays off even though a valid device was chosen. The fix is to enumerate AudioDeviceSource.InputDevices, keep the friendly-name match, and update the comment so it no longer says the list comes from output devices.

Other code that fills the selection UI probably needs a look. If it also enumerates output devices, the names the user picks from would still not match. Matching stays an exact Equals on FriendlyName, so a renamed or unplugged device still leaves input off, which is the documented behaviour. A test should check that a selected input device name produces a non-null deviceCaptured and enables input, and that an unknown name leaves it disabled.